The tile engine and world code carry needless clutter: fully qualified type names, throwaway locals, a hard-coded tile size of 16, and two generator fields named nearly alike. It should read cleanly without changing how maps save, load, generate or render.

This is part of a tidy-up across the tile engine and world code. In this file, Save and Load spell the save type as SaveLoad.MapSaveData four times: in Save's return type, twice in the local Save builds, and in Load's parameter. The qualifier adds noise and nothing else. I plan to use the short name MapSaveData. That only compiles if the SaveLoad namespace is in scope. I still need to check the file's using directives and add one if it is missing, rather than keep the long form in the signatures. Nothing about the data changes. Save still fills tilesBase and tilesTop from GetTilesToInt, and Load still calls SetTiles for layers 0 and 1 before the chests.

Elsewhere I do the same kind of cleanup. I remove dead locals such as val and p and return the literal instead. I rename mapGen to mapGenerator, because mapgen and mapGen differ only by case. I use Tile.tS in place of the repeated 16. Tile.tS must equal 16, or the quad tree bounds and creature counts would shift. A save-then-load round trip should match tile for tile, and the build passing is the main check.